The pending-visit label on the Dashboard can end up with several blink loops at once when the blinking is started again while a loop is still running. Their fades and random colors overlap and the label flickers erratically. Starting it again should leave a single steady blink loop.

StartAnimationVisitSyncLable is an async void loop. While IsAnimationStart is true, each pass waits, fades PendingVisitSync out, gives it a random color, waits, and fades it back in. The flag is checked only once per pass. Nothing stops a second call from starting another loop while the first is still awaiting. This probably happens when the page appears again, though I still need to check what OnAppearing does. If the flag is turned off and back on within one pass, the old loop never sees the change. Both loops then drive the same label.

I'll keep a private isBlinking field on the page. The method returns at once if the field is set, sets it before the loop, and clears it after the loop exits. This works because everything runs on the UI thread, so no lock is needed. Cancelling the running loop and starting a new one would be more work and is not needed, since the existing loop already keeps blinking while IsAnimationStart stays true. I'll update the summary comment to say that a start while the loop runs leaves it the only loop. One edge case remains: if an awaited fade throws, the field stays set. A test should pin down that two starts give one loop, and that after the loop ends, a new start blinks again.